Across the game test files, reading an integer field off a game object is written by hand each time, either as a boxed cast of GameDriver.Get or through private helpers that are copied between test classes. The tests should share a single way to read integer fields so the assertions read cleanly and the duplication goes away.

In this file, the Life helper and several assertions each cast GameDriver.Get(obj, name) to int. That covers hero Life, YAccel and X. Two other test classes each declare their own private static Int(object, string) that wraps the same cast, and another class repeats the cast inline. The logic is identical everywhere, so the fix belongs on GameDriver as a public static Int, and every call site switches to it. I keep the Life wrapper here because it still reads well in StepUntil lambdas. It only changes its body.

I don't want a generic Get<T> on objects, because the driver already has an instance Get<T> for game fields. A plain Int keeps the boolean reads like NoActivated as explicit casts for now. The behaviour must stay the same: an unboxing cast that throws if the field isn't an int. The existing tests are the check that nothing changed, so no new test is needed. I still need to add the helper to the driver and delete the duplicated private copies.